Several comments in the print code name enum values that the code does not use, such as "indFrazion2" for the relay race type and "anticipated mode" for the start-time print mode. The conditions right beside them test TypeGara.Staffetta and TypeStampaPartenza.Assoluto. The comments should name the values the code actually checks, so that readers are not sent looking for identifiers that do not exist.

In the grid-by-minute export, both the summary and the inline comment say that later legs are dropped for "indFrazion2" races. The check itself is `Gara.TipoGara == TypeGara.Staffetta`. In the start-time formatting, the comment speaks of "anticipated mode", while the condition tests `TypeStampaPartenza.Assoluto`. The behaviour is correct. Only the wording is misleading: someone searching for those names finds nothing, and might think another race type or mode is involved. I am changing only the prose so that it names Staffetta and Assoluto, which match the conditions next to them, and I leave the logic alone.

The same kind of stale naming appears in other print and engine files. They say "TempoGara" or "GaraTotale" where Assoluto is checked, "Sci" where Nessuno is checked, and "Appoggio" where the comparison is against Griglie. I am fixing those in the same pass. No behaviour changes, so no test is needed; a build is enough to confirm that nothing but comments moved.